The `#if REPEAT` guard comments across the model classes say each guarded member is "built in <Model>.2.cs". That companion-file naming is being replaced by a descriptive `.Mapped.cs` suffix, so every one of these breadcrumbs now points at a name that won't exist. The LucBilling search model's range properties (the `_1`/`_2` pairs) and its sibling classes need their comments to name the correct companion file. That way anyone reading a guarded member can find where the live definition lives.

In this search-model file, each range property has its own `#if REPEAT` block. The pairs are EntryID, LucChargeFK, AmountDue, DueDate, WebGUID and IsFullyPaid, with `_1` and `_2` suffixes. Each block carries the comment "built in LucBilling.2.cs". The blocks are probably compiled out normally, so the comment is the only pointer a reader has to where the real members come from. The companion files are moving to the `.Mapped.cs` naming, which makes every one of these comments stale.

The fix is to change the comment text only. The guard symbol, property types, nullability and `= null` initializers all stay exactly as they are. I'm deliberately not renaming or removing the `REPEAT` symbol. Doing that would change which code compiles, and this task is purely about accuracy of references. The same substitution has to go through every affected model file. That includes the LucBilling entity with its `[Table("tbLucBilling")]` attribute and mapped columns, plus ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures and the others. Those files use a mix of tab and space indentation, and some have the directive at column zero, as in GoodsClassification. A blanket edit has to keep each file's whitespace and match on the "built in X.2.cs" text, not on fixed indentation.

Edge cases to watch are model names that themselves contain digits or dots: the substitution should only rewrite the trailing `.2.cs`. I also still need to confirm that the renamed companion files actually exist under the `.Mapped.cs` names. Nothing here changes compiled output, so there's no behaviour to test. The useful check is a search confirming that no "built in *.2.cs" comments remain, and that each referenced `.Mapped.cs` file exists. A normal build should also still succeed, showing no guarded member was accidentally enabled.